The answer-type enumeration used by the wizard question forms has accumulated overlapping names for the same kinds of control: read-only displays, sub-wizard buttons and text inputs are each spelled more than one way depending on which form was written when. That makes forms hard to compare, invites renderer branches that drift apart, and keeps legacy names alive. Every form, including the child-relief definitions for the ninth to sixteenth child, should use the single consolidated set of answer types, with unchanged on-screen behaviour, so the redundant spellings can be retired.

In this method, each of the children from Dziecko9 to Dziecko16 gets a QuestionDefinition with one AnswerDefinition for its daneDziecka field, typed AnswerType.ReadonlyControl. The comment above the first one explains the intent: the answer is only displayed, and the child's data is edited through the sub-wizard opened by SubWizardClick, never by typing into the answer. So ReadonlyControl here just means "show this value, don't let it be edited", which is exactly what the plain label kind expresses.

The need comes from the enum itself rather than from this form. Elsewhere the same idea appears under different names: LabelText in the PIT-28 art. 17 form, SubWizard in the PIT_O_do_28 child-relief form, Text_String in the older PIT_O child-relief form. Those are all being moved onto Label, Button and Text. Leaving ReadonlyControl in this file would keep one more alias alive and block removing it, and any renderer code that still special-cases it would have to stay.

I map ReadonlyControl to AnswerType.Label rather than Button. It is tempting to follow the PIT_O_do_28 form, where the same child fields become Button because they were SubWizard there, but the comment in this method is explicit that these answers are read-only controls, and I don't want to change what the user sees for children nine to sixteen as part of a naming cleanup. Whether the two forms should behave the same is a separate question worth raising, not something to fold in silently. I also keep the comment as it is; it still describes how the value gets edited.

Everything else in each call stays put: the answer keys like "Dziecko12:E_4_daneDziecka" (including the E_1 to E_8 numbering that restarts at the ninth child, which looks odd but is what the keys are bound to), the bound _p_Ulga_prorodzinna_… fields, the "Dane dziecka:" caption, the empty help string and the two trailing true flags. The question-level visibility via P_DzieckoN_Visible and the trailing 1 are untouched too. The change is only the answer type, eight times over.

What else needs a look: the part of this method before the ninth child probably defines Dziecko1 to Dziecko8 in the same pattern and should get the same treatment if it still uses ReadonlyControl. More importantly, whatever renders answers by type has to produce the same result for Label as it did for ReadonlyControl; I need to check the renderer and any switch over AnswerType to confirm Label is displayed read-only and that no ReadonlyControl-specific path (for instance one wiring the click to SubWizardClick) is lost. Only after every reference is gone can the old member be deleted from the enum, and the compiler will then flag anything missed.

For testing, building this question list should yield, for each of Dziecko9 through Dziecko16, a single answer whose type is Label, whose key and bound value match the existing ones, and whose flags are unchanged. A rendering-level check that these answers are not editable would pin down that the behaviour described in the comment survives the rename.